Every command typed at the simulation console, and every command issued at startup such as the initial "load" of a site file, rebuilds the two lookup tables that map command words to simulation actions. The tables never change during a session, so building them per command is wasted work. It also scatters fixed setup into the command handler, which makes the handler harder to read. The tables should be set up once when the simulation is created and then reused for every command, with no change in which commands exist or what they do.

Right now `Run(string line)` starts by building two local dictionaries. `pointJobs` maps "activate", "fault", "normal", "disable" and "enable" to the matching `simulation.Simulate*` methods, and `clears` maps "all", "active", "fault" and "disabled" to the `simulation.Clear*` methods. After that it splits the line into words and dispatches. Both tables depend only on the `simulation` instance, which is a static field assigned during startup, so rebuilding them on every call adds nothing.

I'll turn both into static fields next to `simulation` and `communication`, and fill them once in the setup code after the simulation object is created and its event handlers are attached. The one ordering constraint is that this has to happen before the first `Run` call. That call can come early: when a site file is supplied, setup calls `Run("load " + siteFile)`. So I'll initialise the tables just before that `if (siteFile != null)` block. I could use lazy initialisation inside `Run` or static readonly field initialisers instead, but neither works cleanly here. Field initialisers would run before `simulation` exists, and a lazy null check inside `Run` keeps setup code in the handler, which is the thing I want to move out.

If anything other than this setup path assigns a new `simulation` instance, the method-group delegates would still be bound to the old object. That needs a check, though it is probably only set once. A test should confirm that every point job and clear keyword still dispatches to the same method, that an unknown word behaves as it does now, and that loading a site file at startup still works.